When the user switches the active build configuration of the solution or of a single project, plugins get no notice. They keep acting on stale assumptions, for example about output paths or defined symbols. The core's event hub needs to raise a solution configuration change that plugins can subscribe to.

The event hub in DevExpress.SolriNex.Core exposes static raisers such as OnSolutionBuildStarting. Each one looks up its delegate through GetHandler with a SolriNexEventKey, casts it to the matching handler type, and invokes it if one is present. Nothing covers a configuration switch, so a solution manager that hooks the host's build events cannot report one. I will add OnSolutionConfigurationChanged in that same pattern, next to the other solution events, rather than giving it its own subscription mechanism. That way subscribers use the same keyed handler store as every other event.

Other pieces have to exist too: a SolutionConfigurationChanged key, the event args type, the handler delegate, and probably a public add/remove event accessor in the same style as its neighbours. The new SolutionManager calls the raiser for both a solution-wide change and a per-project change, so both should funnel here. A test should check that a subscribed handler fires once per raise and that raising with no subscriber does nothing.